In SpinUiView, the shield, attack and steal handlers each store the looked-up special item in a local named XItem. The name says nothing about which item it holds, so a reader of any one handler has to check the type argument to know what is being tested. Each local should be named for its item so the three handlers read clearly. Behaviour must not change.

Today each of the three handlers calls GameModel.Api.Me.GetSpecialItemByType with SpecialItemType.Shield, SpecialItemType.Attack or SpecialItemType.Steal. It puts the result in a local SpecialItemInfo called XItem. It checks whether RemainUse is below 1 and, if so, shows the item's MessageError through GameController.Api.ShowMessageBox and returns; otherwise it calls Reset. The logic is correct, but the same opaque name appears in all three places, so the handlers look alike at a glance and are easy to mix up when editing. I'll name the locals ShieldItem, GunItem and StealItem. GunItem matches the attack handler's role rather than the enum name Attack, which I think reads closer to how the feature is presented. This fits the wider tidy-up of unclear names in the spin and gacha views.

I'm deliberately not folding the three checks into a shared helper that takes a SpecialItemType. That would be a structural change beyond renaming, and the surrounding code in each handler probably differs enough that I'd rather leave it for a separate pass. Each rename is confined to its own method scope, so no other code depends on these locals and nothing else in the file needs to follow. The RemainUse comparison, the message shown and the early return stay exactly as they are. Existing tests, if any, should still pass unchanged. What matters to pin down is that each handler still blocks use and shows its own item's error when RemainUse is below 1.